In VolumeChangedByDistance, the field that holds the AudioSource's initial volume is called just `a`. That name makes the distance-based volume formula hard to read and risky to edit. The field should have a name that says what it holds, and audio behaviour must not change.

In Start, the script caches the AudioSource's starting volume in a private double named `a`. Every FixedUpdate it scales that value by one minus the player distance over `distance`, using the player position read from PlayerPrefs. The name `a` says nothing about what is stored. A reader of the FixedUpdate line has to scroll back to Start to see that it is the baseline volume, not some coefficient. Matching renames are going into ChangeDirection and Generation, where other opaque one-letter names get descriptive ones, so this file should follow suit.

I'll rename `a` to `startVolume` in both places. The field is private, so nothing outside the class can refer to it, and the serialized inspector fields stay untouched. I'm leaving the formula alone. That includes the fact that nothing clamps the result when the player is farther away than `distance`; that belongs to a separate change. A test only needs to show that the volume at a few distances matches what it was before the rename.